Nothing checks what happens when the last wave of a campaign level ends. The end of a level should advance the selected level to the next one and save progress. Replaying a level with a worse result must never downgrade the medal already earned. Both rules need a test so regressions are caught.

The campaign tests already cover finding the next level, and for the final level they expect FindNextLevel to return null. They also cover buying upgrades. None of them runs a level all the way to the end of its waves. That end-of-level path is the piece that selects the next level, stores the medal and saves, and it goes untested. Here the medal comes from the wall health left at the end, which the tests set through MainBase.FinalBaseHealth. The sharpest edge case is a replay with less health, which could overwrite a better medal.

I'll add a small helper that sets the wall health, selects "level1", builds a YAMGEnemiesSpawn and an InGameStory, and runs a couple of frames. It then destroys both objects and steps one more frame so nothing leaks into the next play. The test plays level1 at 95 and asserts that SelectedLevel becomes "level2". It replays at 40 and asserts that the menu still shows gold for level1. Reading the medal through the menu also shows that the result was saved and not only held in memory.